The hand-pointer code still compares against touch states that no longer match the touch manager's unified state set, so it does not compile against it. The finger should keep its behaviour: opaque with no touch and half-transparent when a touch goes down.

In UpFinger, when m_TchMgr exists, the code checks CurrentState against MultiTouchMgr.TouchState.NoTouch to make m_Finger fully opaque, and against TouchState.Touch to set alpha to 0.5. Those member names belong to an older naming of the state enum. Other tools in the project use different spellings for the same states (STAY, DOWN, UP, CLICK, Moved, Ended, Canceled). All of them are moving to one shared set, so every caller has to be updated together.

The mapping matters more than the rename. NoTouch becomes None. Touch could plausibly become ClickDown, Drag or Stationnary. I pick ClickDown because the sibling hand-pointer script uses ClickDown for its half-faded case, and the comment here describes a touch going down.

If ClickDown only holds on the press frame, the 0.5 alpha probably persists through drags until None is reached. That still needs a look. A test should check alpha 1 in None and 0.5 on ClickDown, and the project must build once all callers are converted.